The pitch limits of -10 and 10 are typed as bare numbers in the pitch dialog that edits an existing Pitch step. They are also repeated across the editor and the remote recorder, along with the step and volume caps. If a range changes, some copies will be missed. I want one definition of each limit, used in every place that needs it.

When the user edits a pre-selected Pitch token, the case calls ShowPitchDialogAsync. It shows the lower-only note when `limit < 10`, passes `min: -10`, and clamps the current value with `Math.Clamp(current, -10, limit)`. The add-pitch path, GetPitchMessage and RemoteRecorderViewModel are being moved onto PitchLimits.Min and PitchLimits.Max. If this dialog keeps its own literals, it becomes the one place that can drift. I will use PitchLimits.Max for the note check and PitchLimits.Min for both the min argument and the clamp floor. PitchLimits already has LowerOnlyNote and MaxAt, so it is the natural home for these values, rather than a private constant in the view model.

Behaviour should stay the same, provided PitchLimits.Min is -10 and Max is 10, which I should confirm. One edge case matters. Math.Clamp throws if `limit` is below the min, so MaxAt must still return at least PitchLimits.Min. A test should check two things: a .32b channel (limit 0) shows the note with a range of -10 to 0, and a normal channel shows no note.